The helper that hands an action to the first worm is private to a single test class. Another test repeats the same steps inline: run frames, wait for walking, press the action key, click the worm. Tests should be able to share one helper so this sequence lives in one place.

Right now one test class has a private GiveFirstWorm. It runs 3 frames, reads the private "worms" list, waits up to 5 for the first worm to reach Walking, presses the action's key from Form.GameKeysMap, and clicks the centre of the worm's HighlightBox through screen.OnMouseDown. A second test, the Blow one in "Through the wall", copies the same steps by hand. I'll move the helper onto the shared Game test driver as a public method. Inside that class it calls Run, RunUntil, Key, Get, Mouse and Form directly, with no game. or Game. prefix. The file then needs System.Collections.Generic for List and System.Drawing for RectangleF.

Both existing callers change to game.GiveFirstWorm. In the Blow test I keep its assertions after the call. Checking panel.ActualSelection == Blow then happens after the click instead of before it. That probably still holds, because the panel selection should not be cleared by giving the action, but I should confirm it. The avaliableActions count of 2 is already checked after the click. The drill and explode tests should behave as before, because the steps are the same.